Money amounts with a fractional part break the rounding to thousands, because the last-three-digits logic ends up reading decimal characters. The Vietnamese amount-in-words text also says "không trăm triệu" where that group is zero. Both should give clean, correct results.

The rounding routine takes soTien.ToString() and splits it into everything except the last three characters and the last three characters. It then compares that tail, via Convert.ToDouble, against 500. When soTien carries a fractional part, the string ends in decimals rather than the units, tens and hundreds digits, so the split and the comparison are wrong. I truncate soTien with Math.Truncate before any string work, so the slicing always sees whole digits. This is simpler than hunting for the decimal separator, and the separator would depend on culture anyway.

In the words builder, empty hundreds-of-nghìn groups are already stripped, but an all-zero million group still reads "không trăm triệu". I remove that phrase with the same Replace pattern. I include the trailing space in the match, and the double-space cleanup runs afterwards. Tests should cover a fractional amount and an amount whose million group is zero.